The client's navigation code no longer builds against the current domain enums. It refers to order service modes, table and order statuses and a user role by names that the Core enums apparently no longer use. The client must compile again and behave as before. Opening a bar account, starting a takeaway order and picking a default active user should all keep working.

NavigationViewFactory uses enum members that probably no longer exist in Core. It filters bar orders with OrderServiceMode.Bar. It creates the internal takeaway table with TableStatus.Available. It opens a takeaway order with OrderServiceMode.Mostrador and OrderStatus.Pending. It sorts users so that UserRole.Administrator comes first. The Core enums seem to call these BarAccount, Free, Takeaway, Open and Admin. App has the same kind of drift in the licence-related enums and in the trial-status tuple it deconstructs. So the fix is to point every reference at the current member names, not to add aliases or reintroduce the old names in Core. Old names kept as aliases would only hide the mismatch.

Each new name has to mean the same thing as the old one, and I still need to check that. The order query compares stored values, and the user sort casts Role to int. If, for example, Takeaway or Open carry different underlying values than the old members did, existing rows would be read differently. The query's other conditions stay as they are, including the MergedIntoOrderId null check and the TAKEAWAY_INTERNAL table with capacity 0. Beyond compiling, a test should confirm that every service App, MainViewModel and NavigationViewFactory resolve is actually registered and can be built. That catches breakage in this startup path that the compiler alone would not.